Each engine test class carries its own copies of the same small helpers: logging in and waiting for the house avatar, finding a player's record in the fake server's state, checking whether an object is shown, clicking NGUI controls, waiting with a timeout, and registering a fresh player. The copies have started to drift, for example in wait times and in what "logged in" means. The avatar shop test also has bookkeeping that saves and restores the player's profile around its body. The goal is shorter, consistent tests that share one definition of each helper and read like the player's steps.

In the avatar shop test class, a private `GoHome` logs in, runs until an object tagged "Player" exists, steps once, and returns that avatar. A private `Profile(server, id)` searches `server.State.List("players")` for the entry whose `user_id` matches. `AvatarShopListsClothesBuysOneAndPutsOnWhatIsOwned` does not test anything directly. It snapshots coins, inventory, `appareance_sets` and experience, copies the two lists, calls `BuyAndWear` inside a try, and puts the values back in a finally block. The other test classes have their own versions of `Shown`, `Click`, `Until`, the player or progress lookup, and registration, with small differences between them.

I am moving `GoHome` onto the shared base class unchanged, so the avatar test and the Diary and Dictionary constructors all mean the same thing by "home". Those constructors previously waited only for the "House" level name, so they will now wait for the avatar instead. Registration, `Until`, `ClickWorld`, `Click` and the path-based `Shown` move to the base as well. `Click` keeps the MiniGame form, which waits a second of game time; Diary's version waited 0.5s, so those tests need a look. In this file I keep the local `Shown(avatar, part)`, because it checks a body part's `activeSelf` under the avatar's skeleton and not just whether an object exists. With `Profile` gone, the `System.Linq` import goes too. Lookups switch to a base `Player(1)`, probably an overload next to the no-argument form that MiniGameTests used with `User.GetPlayerID()`. I need to confirm what that overload is called.

Removing the snapshot and restore folds `BuyAndWear` back into the test method. That is only correct if each test starts from fresh server state. I need to check that the fixture gives that guarantee before I drop it, because otherwise the 500 coins spent and item 23 owned and worn would carry over into other tests that use ana.

The test should still pin down the purchase: the wallet drops by 500 on both the client and the server record, and 23 is in the inventory. After wearing, 23 is in `appareance_sets` and 22 is not, and the avatar shows the gamer shirt, hides the red dress, and keeps the long hair.